The bottom bars across the app are built through several inconsistent BottomBarButton constructor overloads: resource-id labels, resolved strings, colours, explicit ButtonType positions and icon sizes. The result is uneven and hard to maintain. Every screen, including the delete-PF screen, should set up its buttons the same way.

The delete-PF screen's InitForm builds three BottomBarButton objects: back, select and delete. Each takes a drawable and a string resource id. Select gets a lightGreen tint from AUtility.GetColor, and delete gets a lightOrange tint. Other screens use their own overloads, some taking a context, a ButtonType or an icon size, so there is no single convention. I am moving this screen's buttons onto BottomBar's AddButtonWithImage, which takes a drawable and an already-resolved label. Here that means calling GetString on each resource id.

This drops the green and orange tints. If the colours matter, I'll need to style them another way later. Button order must stay back, select, delete, because the bar listener probably dispatches by index, and I should check that callback. A test should confirm three buttons in that order with the right labels and icons.